The correction-factor validation needs to build against the updated validation helpers. Combining two validation results now needs an explicit choice of which side's value to keep, and other aggregates are already being moved to that style. The outcome must not change: every check still runs, all failures are collected and reported together rather than stopping at the first, and a valid candidate still produces a plain unit success.

Today `ValidateSelf` wraps the candidate with `ValidationStateBuilder.Pure`, combines it with the as-found global correction factor check and the verification code check, then converts the result with `AsUnit`. The outer validation starts from `ValidateSelf` and combines in the maximum indication number, the as-left global correction factor and the correction factor indication checks. Every one of these `Combine` calls uses the single-argument form. The helpers probably now expect a selector, such as `Fst`, `Snd` or `Ignore`, as the other aggregate already passes. So these call sites must name the side they keep.

In every case the value on the left is the one that matters. In `ValidateSelf` that is the candidate, which `AsUnit` then drops. In the outer chain it is the `Unit` from `ValidateSelf`, and the later checks contribute only their validation state. So `ValidationStateBuilder.Fst` is the right selector everywhere. `Snd` would change which value flows through, and in the outer chain it could change the result type. `Ignore` might work for the `Unit` chain, but its exact result needs a look, and `Fst` states the intent more clearly. A null candidate should still throw `ArgumentNullException` before any validation runs. Other single-argument `Combine` call sites across the project probably need the same treatment and still need checking. Tests should confirm that a candidate with several invalid fields reports all of their failures together, that a fully valid candidate yields a unit success, and that a null candidate throws.